Several local variables and fields in the TorveFen.Controls drawing code have names that say nothing about their purpose. Examples are fuBtn0, textSize0, rARect and brushBg2, and in a related control _lblArt and _lblArt2. Anyone reading the paint routines has to trace each one back to its initialiser to learn what it holds. I want these renamed to describe their role: the button caption font, the caption's measured size, the percentage label rectangle, the progress track brush, and the two source-info labels. Rendering, layout and behaviour must stay exactly as they are. This is purely a readability cleanup.

In the banner paint code, a font created with Theme.BarlowPx(12 * Ux, 700) is held in fuBtn0. It is used to measure the "ACKNOWLEDGE" caption into textSize0. That size drives btnW and btnH, which become _btnRect. The same font draws the caption with Tx.DrawIn further down. In the progress control, rARect is the fixed column on the left where the percentage text is drawn with a glow and right-aligned. brushBg2 fills the background track of the bar with Theme.BgControl. The trailing digits and the "rA" prefix carry no meaning I can see, and the names read like placeholders. Nothing is broken. The cost is only that readers must reverse-engineer each variable.

I rename to match what each value is. fuBtn0 becomes btnFont and textSize0 becomes captionSize. rARect becomes pctRect, because pct already names the string drawn into it. brushBg2 becomes trackBrush, since it paints the track that the fill is drawn over. I leave fuBig, fuSmall, szBig, szSm and sXRight alone. They are at least consistent with each other, and changing them would widen the edit for little gain. In the sibling control, _lblArt and _lblArt2 become _lblArtName and _lblArtStats. The first starts as "no source loaded" at the larger weight. The second is the smaller muted line below it. SetSourceLabels writes both, so its body has to follow the new names.

Every one of these is a local or a private field, so the compiler catches any reference I miss. There is no public surface to keep compatible. I need to update every use within each scope: btnFont in the using header, in Measure and in DrawIn, and pctRect in the DrawGlow call. I also need to keep the using blocks intact so the font and brush are still disposed. Some other callers of SetSourceLabels probably pass the name and stats strings in that order. That matches the new field names, but I should confirm it across the control rather than assume.

No test is needed for the renames themselves. A rendering or layout check would still be useful to confirm nothing moved. _btnRect should come out identical for a given Ux, and the percentage and track should draw in the same places. A clean build is the main guard.